The life list test only ticks a check while every bird is shown and then saves with End. Nothing covers the other common path: unticking a check while the list is filtered on that same check, so the bird should leave the list, and then pressing Cancel. Under Mono this path is fragile, because the grid keeps writing into a row that the filter has already dropped. I want the test to cover it. After the untick, the totals and the visible rows should be right, and Cancel should leave the data set unchanged with the bird still checked.

Today the test opens the life list, switches to showing all birds, and sets the editing value of row 0, column 4 to True. It marks the cell dirty, raises OnCellContentClick the way a mouse click would, and presses End. Those five steps are written inline, and they always set True, so they can only tick. To untick I need the same sequence to flip whatever value the cell holds. I'll move it into a shared helper, `ClickCheck(f, row, column)`, that inverts `EditingCellFormattedValue`. That matches what a real click does, and the first scenario still ticks an unticked box, so its expected string stays the same.

The cause sits in the form's `CellContentClick` handler. It calls `EndEdit` on the grid and then `EndEdit` on the bound `DataRowView`. Mono's grid never begins an edit on the row, so when the value changes, a filtered view drops the row while the grid is still writing into it. The handler should begin the edit on the row view itself before committing. `SelectionChanged` also needs to treat a current row whose index is not below `DataView.Count` the same way it treats having no current row. Under Mono the grid can briefly report a row that is being removed. I'd rather make the handler take control of the row edit than try to stop the filter from refreshing, because dropping the bird from the list is the behaviour we want.

For the second scenario I don't switch to showing all birds, so I assume the list opens filtered on check 1. I untick row 1, column 2, which is check 1, and then record three things: the totals, the grid's row count, and the name in the first row's cell 1. After that I press Cancel. The earlier End saved Check3 on one bird, so that change is part of the starting state. I expect totals of "1 1 1 1 0 1 1 1 0", one row left, and that row showing Mallard.

After Cancel, the test should check that `main.BJDataSet.HasChanges` is false and that `tblBird.FindByCommonID(3).Check1` is still true. That proves the untick was reverted in memory, not just hidden. I'll rename the test to say it now covers both End saving and Cancel reverting.